The party-hosting test only plays the opening: the guest's gift opens the chat game and a watched video continues it. Nothing checks how a party ends. After another round the player should be able to stop, see the fashion face-off and its rank panel, and continue past that panel back into the party. The guest's friend request should then appear, and accepting it should lead to the party score and leave the guest as an invited friend. This end-of-party path should work and be covered, so that a break anywhere in it is caught.

Today the party test builds the party scene by hand and plays one round. The gift opens the chat game, a rewarded video plays, and the controller returns to `PartyState.TopicConversation`. The test stops there. The face-off, the rank panel, the friend request and the score screen never run under test. The hand-built scene also leaves some fields unset. The spot's `guestRankView` has no `icon` or `rankTxt`, and the party's `faceoffSlider` has no `slider` and no `hotAnimator` or `handleAnimator`. Those parts are probably never touched in the first round, but the face-off and rank display almost certainly drive them.

The other gap is on the game side. `OpenFaceoffPanelCommand` opens the face-off rank panel, but the party can only go on toward the ranks once `FaceoffPanelClosedSignal` fires. So I am adding `FashionFaceoffRankPanelView`, a `BaseModalView`. Its `OnContinueClick` closes the modal, and its `OnModalCloseComplete` dispatches the signal. I considered dispatching the signal straight from the click. Tying it to close-complete means the party only moves on once the panel is really gone.

The test extends the existing method instead of starting a new one. That way it reuses the already-running party, and the second round proves the chat game still works after a video. The flow is: click the first chat item and open the roulette. Wait for `outcomeContainer` to become active, then call the private `OnCloseComplete` by reflection, as the earlier round probably does, since the close animation won't finish on its own here. Wait for the offer to show three items and be active in the hierarchy, then click the last one, which is presumably the stop choice. Wait up to 400 ticks for the rank panel, because the face-off takes longer than the other steps. Call `OnContinueClick`, wait for the offer to shrink to two items, and click the first, which is presumably accepting the friend request. Finally, wait for `PartyScoreView`.

Edge cases come down to timing. Each `RunUntil` gets a bound, and every result is asserted so a stall fails loudly rather than hanging. The offer checks use exact counts, three and then two, so the test also confirms which set of choices is showing before it clicks by position. Positional clicks are fragile if the option order changes. I'll accept that, because the counts narrow it down, and I can revisit it if the order proves unstable.

For the scene setup, I give the rank view an `Image` icon and a `Text` part for the rank number. I give the face-off slider a child `Slider` and a single `Animator` shared as both hot and handle animator, so the face-off and rank code don't hit null fields. Renaming the test to describe the whole path keeps its name honest. The last assertion checks that the guest's relation in `RelationSharedModel` is `RelationStatus.Invite`, which shows the friend request actually takes effect and not just that the screens appear.